The ExecuteTransition overrides name their return flag inconsistently: bInterruption, bOk, Result, bMand. The flag actually means "this leaf or region has handed the transition upward to its parent", so the current names mislead readers. I want one accurate name used everywhere.

In this file, ExecuteTransition starts with a local bInterruption set to false. Cases 207 and 216 call AtExit and set it to true. The other indices run their Tra_ methods and leave it false. Unknown indices throw TsmException. Nothing here interrupts anything. A true return means the state has cleared itself and the enclosing region finishes the move, as the comments on 207 and 216 say (inner region clearing, outer region entering Stopping). Other classes call the same flag bOk, Result or bMand, none of which says this either. I am renaming it to bDelegated in every override, including this one.

This is a plain local rename. The initial false, which cases set it, the AtExit calls, the default throw and the returned value all stay the same, so behaviour does not change. I would rather rename than add a comment, because a comment would not fix the other names. The remaining overrides in files I have not opened still need a look to make sure none keeps an old name. No new test is needed. The existing transition tests should still pass as they are.